Two wheel bugs need fixing. The right-side tire mesh is mirrored but its faces still wind the same way as the left, so after mirroring the right tire faces inward and renders inside-out. Separately, when a rim is swapped for one with no cap, the wheel keeps the previous rim's cap reference and offset, so the stub axle sits in the wrong place. Both should behave correctly.

The fitted tire mesh builder makes the right tire by mirroring vertices and normals, but it copies the reference triangles unchanged with `m.triangles = refMesh.triangles`. Mirroring reverses handedness, so every triangle's winding now disagrees with its normal and the faces point inward. The fix is to take a copy of the triangle array and, only when `isRightTire` is set, swap the second and third index of each triangle. I'd rather reorder indices than negate normals, because the normals are already correct for the mirrored geometry. I loop while `i + 2 < triangles.Length` so a malformed tail cannot index out of range. The test pins this down. For each triangle, the sign of the cross-product winding dotted with the vertex normal must match between the left and right meshes built from the sport tire.

For rims, `Complete()` destroys the old rim transform but keeps `capTransform`, `capMeshReference` and `m_rimOffset` from before. I'll reset all three so a capless rim starts clean. The test registers a bare "plain" rim, loads it, and checks the stub axle position and a null cap reference.